Resumed and appended FTP uploads don't work. Resume takes its restart offset from the local file's own length, so the server is told to restart at the end and nothing useful is sent. Append sends its command without a remote file name. In the directory routine, overwrite mode removes the remote directory when it should move up to the parent. A resumed upload should continue from however much of the file the server already has. An append should send the whole local file to the named remote file. The namespace also moves from CYNOVIK.quabeRia.Web.Ftp to IM.quabeRia.Web.Ftp.

This upload base class has two copies of the mode switch, and both handle TransferMode.Resume the same way. The offset comes from new FileInfo(LocalFilename).Length, REST is sent with that offset, and then the case breaks. The shared transfer base also sets file.Position to file.Length for both Resume and Append. So even when a data transfer starts, the stream is already at its end. The offset means "how much of my local file exists", but it should mean "how much the server already has". That number can only come from the server.

I'll have Resume first send the SIZE command for RemoteFilename, log the exchange through clientOutput and serverOutput like the other commands, and parse reply.ReplyMessage as the offset. The value goes into a protected RestartPosition field on the shared transfer base, and that same value goes into REST. Afterwards, instead of breaking, the case does goto case TransferMode.Overwrite. That reuses the existing store path, so the store-and-check logic isn't copied into a third place. On the local side, Resume seeks to RestartPosition, and Append no longer seeks at all, so it reads from the start. I also add a Size member to the FtpCommand enum after Cdup. Append passes RemoteFilename to APPE instead of null. Both switch copies get identical edits so the active and passive paths keep behaving the same.

Separately, in the directory routine's overwrite case, the command sent is FtpCommand.Rmd on RemotePathName. I'll change it to Cdup with no argument. The IsSuccess check right after still names FtpCommand.Retr, so I need to look at which reply codes that accepts for CDUP. The namespace changes to IM.quabeRia.Web.Ftp in this file and in its siblings.

There are edge cases. long.Parse throws if the SIZE reply message isn't a plain number, for example when the server rejects SIZE or adds text. The REST reply is still checked with IsSuccess as before. If the remote file is already as long as the local one, or longer, the seek lands at or past the end and nothing further is sent. A test should set up a partial remote file and resume it, then check two things: REST carries the remote size, and the server ends up with the full local content. An append test should check that APPE names the remote file and that the whole local file is appended. Both active and passive uploads should be covered.